Switching the interface language leaves parts of the window in the old language or wrong. After a PDF-to-HTML conversion finishes, picking a new language replaces the converted row's output file name with something else. The range box above a selected PDF-to-DOC row keeps its old-language text, and the About window keeps its old title if it was opened before. Every visible piece should follow the chosen language, and finished output names should stay as they are.

When a language is picked, the main window goes over its lists, retranslates the rows, and sorts each list again, since translated text can change the order. Three things slip through. A finished PDF-to-HTML row has its output cell set to the new file name, but the row's Tag probably still holds an earlier status key. The retranslation pass then seems to rewrite that cell from the key, so the file name is lost. Clearing item.Tag to an empty string when the conversion succeeds should mark the row as having nothing to translate. The range box (cb for tlvPTD, cbPTJPages for tlvPTJ) mirrors the selected row's range text only when the selection changes, so it keeps the old wording. After the rows are retranslated, I copy SubItems(3) of the single selected row back into the box. The About form calls LoadLangText once, so a reused instance keeps its first title. Calling it from Me_Shown, ahead of LoadLicense, refreshes the text each time it is shown. That is simpler than destroying and recreating the form.

The test should run a real PTH conversion and open About once in English. Then it switches to PTD, selects a row, and picks Deutsch. After that it checks three things. The PTH row still reads "l.html", cb equals the German "all" text, and the reopened About title is the German "about" text followed by "PDF to X". Each dialog answer has to be consumed.